The app needs a daily puzzle: one themed level a day, played from a calendar scene in the same game screen as the normal levels. Finishing that puzzle must not unlock the next regular level, and the level screen has to work for this new mode too.

gameCtroP is the level screen. On a win, the success path calls success(true), increments ShareClass.guan, clears, and then always calls LevelManager.AddLatestLevel. A daily puzzle won in a subclass of this screen would therefore advance the player's main progress, which Guanlevel reads through GetLatestLevel to decide which level buttons are unlocked. I am taking the unlock out of this shared path. It probably belongs in the regular-level flow instead, and I still need to check which caller takes it over. The daily screen also needs usehint, so I am making it protected.

CiJieshi checked the current popup through inherited members: ishaveNowPopup, tcName and nowPopup. It should reach them through tanchuang, the way DailyControl does, so the popup state is the one static instance that every scene shares. Tests should confirm three things. First, finishing a normal level still unlocks the next one. Second, finishing the daily puzzle leaves GetLatestLevel unchanged. Third, when the dictionary guide (tcName "Dicyd") is open, the word-meaning tap still closes the guide and opens DictionaryBuy.